When the options file does not exist yet, the application creates a fresh one, but that file has the wrong shape: its root element is a bare Option element rather than the ETRIMP root with an Option element inside it. Reading or saving options against such a freshly created file therefore does not line up with the structure the rest of the options handling expects, so first-run settings can fail to be found or stored. The generated file should have an ETRIMP root containing an empty Option element, in every place that creates it.

Each options routine in this model follows the same pattern. It builds an XmlDocument, asks IsCreatedOptions(doc_path) whether the options file is there, and if not, creates a new document, appends a lone Option element as the document element, saves it to doc_path, and then loads that path. The comment above the first occurrence states this plainly: a file containing only an Option root is written before the load. The pattern is repeated in six routines, each with its own copy of the bootstrap.

The problem is the shape of that bootstrap file. The code that runs after doc.Load probably navigates from an ETRIMP root down to Option, or appends under it. Against a file whose root is Option itself, such lookups would probably come back empty, and whatever depends on them fails on a first run. An existing file with the proper structure does not hit this branch, which is probably why the problem only appears when the file is missing. I still need to look at the reads that follow each load to confirm what path they use. If they never assume the ETRIMP root, this fix gains nothing.

The fix is to create an ETRIMP element, put the Option element under it, and make ETRIMP the document element before saving. Pulling the six copies into one helper is tempting, and the duplication invites exactly this kind of drift. But the immediate need is to correct the structure, and keeping the edit local to each block makes it easy to verify that all six are identical. A helper can come later. I also update the explanatory comment so it describes an ETRIMP root with an empty Option child instead of an Option root.

On edge cases: XmlDocument allows only one document element, so Option must be appended to ETRIMP, and ETRIMP appended to the document. Appending both to the document would throw. The element names must match the existing readers exactly, including case, since XML names are case-sensitive. Files already written by the old code, with a bare Option root, pass IsCreatedOptions and are not regenerated by this change. Whether they need migrating or deleting still needs a look.

A test should delete the options file, call each of the six routines in turn, and assert that the saved file has ETRIMP as its document element with a single empty Option child. It should also check that a write followed by a read on a fresh file returns the written value, so the new structure is known to work with the existing readers.